LoadTest takes a parameter named TestPath, which breaks the lowerCamelCase convention for parameters. It also routes its result through a temporary variable that starts out as null. I want the method tidied to match the conventions, with its behaviour unchanged: same exceptions, same reader quotas, same returned object.

Today LoadTest declares _test as null and opens the file at TestPath. It builds an XmlDictionaryReader with default XmlDictionaryReaderQuotas and deserializes a LorroRix.DB.Test into _test, then returns it after the using block closes the stream. The null start value is never observable. ReadObject either returns a value or throws, and an exception escapes before the return. So the local adds nothing except a misleading hint that null might come back. I'll return the ReadObject result straight from inside the using block, which still disposes the stream, and rename the parameter to testPath.

The rename can break callers that pass the argument by name, so I'll search for any that write TestPath: and update them. Positional callers are unaffected. Nothing else changes. The reader still isn't disposed separately, as before. A test should confirm that a valid file round-trips, that a missing path throws, and that malformed XML throws rather than returning null.